Parts of the challenge logic in Dmanager are hard to read because of terse, unclear local names such as tgets, dnum, cou and str2. A lambda in the challenge-loss check also reuses the name p, which is already the object holding the players, so a reader can easily misread it. The code should read clearly, and gameplay behaviour must stay exactly the same.

Three places need clearer names. The setup code copies targets into a list, adds "player" when p.players.Length is not 1, and writes it back. The loss check in the update path ends the challenge when challengetime drops below zero or every player's health is at or below zero. There the lambda parameter is also called p, so the p inside the lambda means one player while the p outside means the holder of players. That is legal C#, but it invites mistakes. ResetCombos draws a condition count with Random.Range(1, 2), which the comment notes always gives 1. For each condition it adds a count of 1 through a throwaway variable cou, builds a condition plus target string, replaces "hutperson" with "GUN" when the string contains "hit hutperson", and adds it to conditionlist.

I plan to rename only: targetlist, player, conditioncount and condition. I also want to pass 1 straight to counts.Add, since cou only exists to hold that constant. I am deliberately leaving Random.Range(1, 2) alone. It reads as an off-by-one, but it is current behaviour that the comment documents, and changing it would alter gameplay. These are all locals, so no other code needs updating. A check should confirm the behaviour is unchanged: "player" is still added for multiplayer, the GUN substitution still happens, one condition is still generated, and the loss condition fires as before.